The production board's middle product slot stays hidden after the popcorn machine is opened. The popcorn setup hides slot 2 because that machine has only two products. No other setup shows it again, so opening any other machine afterwards (mill, bakery, dairy, sugar, pie oven, loom) shows only two of its three products. Slot 3 of the popcorn board also points at the wrong product index. Every machine's board should show exactly its own products however the machines were opened before, so players can queue every recipe.

Each machine has its own setup method on the board. All of them do the same preamble: toggle btnSelect, show muiten, reset pos to 0, then fill item1, item2 and item3 through a per-product setter. SXBapRang is the odd one out. It calls itemSx2.SetActive(false) and fills only item1 and item3. Its summary comment even says no other setup brings itemSx2 back. The board object is shared, so that hidden state carries over into whichever machine is opened next. The second product of that machine then cannot be seen or dragged.

The fix is to have every three-slot setup turn itemSx2 back on in its own preamble. That covers the TH setup near the top of the class, SXAoLen, and the ones filling Bo, BanhMi, BanhNgot, Duong and ThucAn. I considered re-enabling the slot from inside SXBapRang's counterpart, or on board close. But a close path may not run every time, and each setup stating its own layout is simpler to reason about. I also update the summary so it no longer claims nothing reactivates the slot. The setup that ends with item3.setValueTH(8) still needs a look to confirm it also shows slot 2.

In SXBapRang, item3 currently gets setValueBapRang(2). Popcorn has two products, and slot 3 stands in for the second one, so the index should be 1. With 2 it probably shows a missing or wrong entry, and the drag from slot 3 would queue the wrong recipe.

The machine scripts compute tCL from timesx[idRun] while idRun can be -1. That path gets an idRun >= 0 guard alongside this fix. It matters because a test that drags products and taps machines in sequence asserts no exceptions. A test should open the popcorn board, then another machine, and assert itemSx2 is active with three distinct products. It should also assert that popcorn's slot 3 shows the product at index 1, and that dragging it queues that recipe.